Two model instances that compare equal can still return different hash codes. That happens because the AvailabilityEducationOrganizations list adds a per-instance hash, while Equals compares the list item by item. This breaks dictionaries and hash sets that rely on the Equals/GetHashCode contract. Make the hash agree with Equals.

Right now GetHashCode folds each non-null member into the running hash as hashCode * 59 plus that member's hash. For AvailabilityEducationOrganizations it calls the list's own GetHashCode. That is reference-based, so two separate lists with the same items hash differently. The comment at that spot already says Equals compares the lists item by item. So two objects can be Equal yet land in different hash buckets. The fix is to derive the list's contribution from its items, in order, using the same 59 multiplier. A null item adds 0, and a null list is still skipped by the existing null check. An empty list contributes 0, which is fine.

I'm using Aggregate, so I need to confirm that System.Linq is imported in this file. The order-sensitive fold is correct only if Equals also compares in order (probably SequenceEqual), so I should check that. The item type's own GetHashCode must also be value-based for this to hold, and that needs a look too. A test should build two instances with distinct but equal lists and assert that they are Equal and have the same hash. It should also include a null item in the list.